When an audiometry record holds tone audiometry together with speech, QuickSIN, SISI, ABLB, MLB, tone decay or Langenbeck results, splitting it into separate entries does not work. The non-tone entry is the whole original record, so it still carries the tone audiometries. The tone data then shows up twice, and the speech or other entry is not a clean, separate measurement. The non-tone part should hold only its own results, with the original device information and creation date.

In the audiometry branch of this enumerator, if any of HasSpeechAudiometry, HasQuickSinAudiometry, HasSisiAudiometry, HasAblbAudiometry, HasMlbAudiometry, HasToneDecayAudiometry or HasLangenbeckAudiometry is set, the code yields testData unchanged. That object is the full source record, so whatever reads the yielded parts gets the tone audiometries again inside what should be the non-tone part. Tone is probably handled on its own path elsewhere in this method, which is why the duplicate shows up.

I will stop passing the original through and build a fresh object with testDataBuilder. I start it with CreateNewTestData using audiometryMeasurements.CreateDate, copy testData.DeviceInformation across, and then add each non-tone collection only when its Has flag is true. Each collection goes in as an array through the matching Add...AudiometryItems call. I then yield GetTestData(). Checking each flag separately keeps empty categories out of the new record. The alternatives are cloning the record and clearing its tone list, or mutating it in place. Both risk changing the caller's object, and both depend on knowing every field that must be reset. Building from nothing keeps tone data out by construction. I still need to check that reusing testDataBuilder here does not clobber state an earlier branch in the same iteration relies on.

A test should start from a record with one manual AC tone and one speech item for the right ear. It should split the record and assert that the measurement types come out as tone audiometry followed by speech audiometry. It should also assert that the speech part's ToneAudiometries is null, so the tone data cannot leak back in.